The Finanzamt plug-in tests copy the plug-in DLL out of bin/Program into a Plugins/KIT_Finanzamt folder next to the test assembly every time the test class loads. That static file copy duplicates the build output, depends on a fixed relative path four levels up, and can fail or leave stale copies. The tests should use the plug-in that the build already places in bin/Program, found under Plugins/KIT_Finanzamt of the test folder, as in the program folder.

At present the static field Pluginordner is set by a helper, Kopieren. It works out the test folder from the CodeBase of the assembly containing FinanzamtSitzung, creates Plugins/KIT_Finanzamt there, and overwrites a copy of IxvoTia.OfficeKit.Plugins.Finanzamt.dll taken from "../../../../bin/Program/Plugins/KIT_Finanzamt". The copy runs as a side effect of static initialisation, so an I/O error during it surfaces as a type-initialisation failure for the whole test class. It also means the tests scan a copy rather than the real build output. The test folder is meant to reach bin/Program's plug-ins through a Plugins reference, so copying is unnecessary. The doc comment should say the plug-in lives in bin/Program and is reached through that reference.

I am dropping Kopieren and computing Pluginordner directly as the test folder combined with "Plugins" and "KIT_Finanzamt". I keep the same CodeBase-based way of finding the test folder so the path stays the same for menueeintrag, which passes it to ComponentManager.CheckFolderForPlugins by reflection. I still need to confirm that the Plugins reference actually resolves in every environment where the tests run. If it does not, the folder is missing, the scan probably finds no plug-in, and menueeintrag fails. A test should pin down that the scanner finds the Finanzamt entry in that folder.